In St06_Input_02, the Position and Rotation branches name their local transform variables after specific objects ("snowman_tansform", with a typo, and "tree_transform"). The script is generic over input_objs, so these names mislead readers. They should get neutral names, and behaviour must stay exactly the same.

When the mode is Mode.Position, the method takes input_objs[num].transform and sets its localPosition from change_transform[input_num[num]]. When the mode is Mode.Rotation, it sets localEulerAngles from the same entry. The code works, but the local names tie it to one stage's contents. One is a misspelled "snowman_tansform", the other is "tree_transform". Anyone reusing the component for other objects would be misled. Other scripts in this set are getting the same kind of cleanup, for example the vague textText becoming now_text in the answer checks.

I'll rename both locals to input_transform, which matches input_objs and input_sprtrndr. Each branch of the if/else chain has its own scope, so reusing the name compiles without a clash. Hoisting a single transform above the chain would also work, but it would change structure for no gain. Nothing outside the method refers to these locals. This is purely a rename, so existing scene behaviour for position and rotation should come out identical.